The camera actions, starting with SniperAction.Calc, are hard to read and hard to review. Locals are named num, value, vector, vector2 through vector5, so it's unclear which value is the lerp factor, which is the accuracy-drift offset, which is recoil, and which positions are the look-from point and the next camera position. Conditionals are written as double negations like (!(x > 0f)) ? 1f : y. I want this method rewritten so its intent is clear from reading it, with exactly the same camera behaviour, so that later tuning of sniper aim, recoil and shake is safer. StrafeAction should get the same treatment for consistency.

SniperAction.Calc works out a per-frame interpolation factor. During the enter phase it is DeltaTime divided by the remaining enter time. Once currentTime passes enterTime it becomes DeltaTime divided by the time parameter, and it falls back to 1 when the divisor isn't positive. The method then builds two offsets in tempTransform's rotation space. One is an accuracy wobble sampled from accurateCurveX/Y at max(Time.time - tempTime - enterTime, 0) scaled by accurateTimeScale. The other is a recoil kick sampled from recoilCurveX/Y at recoilTime. After that it lerps the FOV, clamps and shakes tempEuler, decays shakeTime and recoilTime, and computes three vectors: the lever offset, a look-from point 10 units back along tempEuler, and the lerped next position. All of this currently lives in anonymous locals, which is the whole problem. When I read the angle check comparing targetTransform.position - vector4 against targetTransform.position - vector5, I have to scroll back to learn what each of them means.

The plan is a behaviour-preserving rename plus a rewrite of the ternaries. num becomes currentLerp, value becomes accurateTime, vector and vector2 become accurateOffset and recoilOffset, and vector3, vector4 and vector5 become leverOffset, lookFromPosition and nextPosition. These names describe the role each value plays in the later lines, such as the LookAt target or the position assignment, rather than how it was computed.

For the conditionals I flip each double negation into the positive form and swap the branches. (!(a > 0f) || !(b > 0f)) ? 1f : x becomes (a > 0f && b > 0f) ? x : 1f. I need to be careful about floats here. !(a > 0f) is not the same as a <= 0f when a is NaN. But I'm not rewriting it as <=. I'm negating the whole condition by De Morgan, and !(!P || !Q) is equivalent to P && Q for booleans no matter what NaN does inside P. So a NaN enterTime or time still takes the 1f branch, as before. The recoil condition (!withRecoil || !(recoilTime > 0f)) turns into (withRecoil && recoilTime > 0f) with its branches swapped, and the shake terms follow the same pattern. Short-circuit order is kept: the first operand is still evaluated first, and none of them has side effects anyway.

The shake terms each call UnityEngine.Random.Range, which advances the RNG. I have to keep the number and order of those calls unchanged: one for x, then one for y, and only when shakeTime > 0f. Swapping the branches doesn't change that, because each call is still reached only under the same condition. The duplicated Vector3.Angle call in the if also stays as it is. Hoisting it into a local would be a nice cleanup, but I'm keeping this pass to a pure rename and rewrite of conditions.

StrafeAction gets the same treatment: num becomes t, the recoil and shake ternaries are flipped, base.enabled and base.transform lose the redundant qualifier, and the local zero in CalcEuler becomes euler. There I should check that the new euler local shadowing the field is intended and doesn't change which value gets returned. If anything else in the project uses this negated-ternary style, it's worth looking at next, but that isn't required here.

For verification, a test should feed fixed DeltaTime, enterTime, time, recoilTime and shakeTime values through Calc and compare the resulting transform against values captured beforehand. It should cover these cases: the enter phase with positive remaining time, the post-enter phase with time equal to 0 (the factor must be 1), withRecoil false against true with recoilTime 0, and shakeTime above 0 with a seeded Random. The returned Transform's position and rotation should match exactly.